In the HUD script, the field holding the distance unit suffix (" yds" or " m") is called `distUnit2`. It sits next to `distUnit`, which is the numeric conversion factor, so the two are easy to mix up and the name does not say what the field holds. Please give it a descriptive name so the stunt and drift readout code is easier to follow. Nothing on screen should change.

Right now `Start` sets `distUnit` to 1.094 or 1 and sets `distUnit2` to " yds" or " m", both chosen by `ControlScript.metricUnits`. In `Update`, the stunt score text appends `distUnit2` after the rounded air distance/height or the drift distance. The "2" suffix makes it look like a second multiplier, not a label string. I'll rename it to `distUnitName`, which pairs it with `distUnit` and says it is the unit's display name. I could rename both fields, for example to `distFactor` and `distLabel`, but that touches more lines than needed. `distUnit` is already clear enough once its partner reads as a name. I'm doing similar cleanups of vague locals and fields in other scripts, such as the camera's ground distance and the enemy's aim timer, so this one fits with those.

The field is private and not serialized, so the rename should not affect any saved scene or prefab data. I should still search the project for other references to `distUnit2`, though it is probably used only in `Start` and in the stunt text line. Behavior must stay the same. A quick check is to do a jump and a drift in both metric and imperial modes and confirm the suffix still shows " m" or " yds" as before.